In the EnergyStation layout of the built test world, the radio NPC, the second NPC with its photo, and the exit portal sit close together near the left side. Walking the player through that stage's steps one at a time is awkward because these triggers crowd each other. The elevator platform also does not reliably carry a passenger standing anywhere on its deck. Both should behave predictably so scripted walkthroughs and tests can drive the player through these areas.

Today the EnergyStation branch places npcRadio at 4, npc2Radio at 10, the second NPC at 24 with the B5 photo valuable at 27.5, and the portal at 36, paired with roomPortal at 440. With only a few units between them, walking toward one trigger probably passes through or lands near the next. I plan to push the cluster right: npc2Radio to 24, npc2 to 44, the photo to 47.5 and the portal to 56. npcRadio stays at 4 and roomPortal at 440. The photo keeps its 3.5 offset from npc2 and the portal stays 12 past it, so their relationship to the NPC is unchanged. The radio NPC now has a clearly separate stretch of floor. I keep the wiring as it is: the radio's triggerColl, npc2's allTriggers holding the photo, and the two portals pointing at each other. Any test or script that walks to fixed x values in this map will need new targets, and that still needs a look.

The elevator deck is a 2-wide BoxCollider2D whose PlatformController casts 3 vertical rays. That spacing probably leaves gaps where a passenger standing between rays is not detected and is left behind as the deck moves. Raising verticalRayCount to 6 narrows those gaps without touching the collider size or passengerMask. The horizontal count can stay at 3 because only riding is at issue. A test should have the player stand off-centre on the deck and check that they arrive with the elevator, and it should walk to each EnergyStation trigger and check that only the intended one fires.